When an award unlocks, its notice slides onto the screen without any sound, even though each notification has a sound effect attached. The award's sound should play at the moment its notice appears, so players hear the unlock when they see it.

The award manager keeps a queue of notifications and a stopwatch. In Update, when no notice is being timed and the queue is not empty, it starts the timer, and from then on the front notice is on screen. Nothing ever plays the notification's SoundEffect, so unlocks are silent. The right moment to play it is that same branch where the timer starts. That is when the notice actually shows. Playing it when the award is queued would be wrong, because a notice queued behind others would sound seconds before it appears. So I will fetch the audio service in the initialisation step beside the profile and text services, and call PlaySound on awards.Peek().SoundEffect when the timer starts.

Peek is correct here because the entry is probably dequeued later, in the timer branch. The sound fires once per notice because the start branch only runs while the timer is idle. The test should replace the private audio field with a recorder, unlock an award, and step frames until AWARD_UNLOCKED is recorded. It should allow for notices left over from earlier tests being shown first, and it should put the real audio service back afterwards.